When a screen object is destroyed, the analytics screen name it logs can get " FULL" appended if addPurchaseState is ticked and the app is the full version. This splits one screen into two names in the reports. Each screen should always log under its own plain name.

Right now doLogScreen starts from screenName. When addPurchaseState is true and AppInfo.IsFullVersion holds, it appends " FULL" and then calls GA.LogScreen. The same screen therefore reports under two names depending on purchase state, and that is the thing I want gone. The simplest fix is to pass screenName straight to GA.LogScreen and drop the suffix logic completely. Any purchase-state tagging belongs elsewhere, if it is wanted at all.

I'm keeping the public addPurchaseState field rather than deleting it. Scenes and prefabs probably have it serialized, and removing it would quietly discard those values and change the inspector for every instance. Instead I'll mark it with a summary saying this component doesn't read it. Other components may also append purchase state to screen names, and those still need a look. A test should confirm that with addPurchaseState true in a full-version build, the logged name equals screenName exactly, with no suffix.